The routine that strips pictures out of an XPS document is hard to follow because its local names say nothing about what they hold. Names like temp_file, temp_dest_file_name, parts1/parts2, p1/p2, st, rd, wr, fileWr and fileRd leave the reader working out which package is the input and which is the output, and which stream reads the scratch file versus writes it. I want the names to describe their roles — source copy, input versus output parts, page reader and writer, scratch file streams — with behaviour left exactly as it is, so the method is easier to maintain and review.

Right now the method copies the source file to a temporary file from GetTempFileName, resolves its full path, copies that to destFileName, and opens both as packages: the copy read-only with FileShare.Read, the destination with OpenOrCreate. It walks both part collections in step. For each part in the input whose content type is the XPS fixed-page type, it opens the matching output part's stream with FileMode.Create. It then reads the input page through an XmlReader, runs DeletePictures into an XmlWriter on the scratch xmlFile, closes everything, reopens the scratch file and copies it into the output part. The finally block deletes the scratch file, closes packIn, schedules the temp copy for deletion through TempFileCleaner, and closes packOut.

The logic is sound, but the names hide the roles. "temp_file" and "temp_dest_file_name" both refer to the copy of the source. The second name even suggests it is the destination, when it is only the full path of the same temp copy. "parts1" and "parts2" rely on the reader remembering which package was opened first. "fileWr" and "fileRd" are two different streams over the same scratch file, one written and one read back. That is exactly what a reader needs to understand the write-then-copy step.

So I rename only. The temp copy becomes sourceCopy and its resolved path sourceCopyPath. The collections become partsIn/partsOut with matching enumerators, and the current parts become partIn/partOut. The part stream becomes outputStream. The reader and writer become pageReader/pageWriter, and the two scratch streams become scratchOutput (written by DeletePictures) and scratchInput (read back into the part). These follow the existing packIn/packOut naming, so the whole method reads consistently. The rename must be complete, including the ScheduleDeletion call in finally, or it will not compile.

I am deliberately not restructuring anything while I'm here. I could wrap the reader, writer and scratch streams in using blocks instead of the explicit Close calls, or drop the redundant Flush before Close. I could also question why the enumerators aren't disposed. Each of those changes behaviour on error paths, though, and belongs in a separate change that can be reviewed on its own. The order of operations, the FileMode and FileShare arguments, and the lockstep MoveNext on the output enumerator all stay the same. That includes the ignored return value of partsOutEnumerator.MoveNext(), which the existing comment explains depends on the copy listing parts in the same order.

Edge cases are unchanged by construction. If the scratch file creation or package opening throws, the finally block still deletes xmlFile when set, closes packIn before scheduling the copy's deletion, and then closes packOut. All the renamed variables are locals inside the method, so no other file should reference them. Nothing else needs to change, though a quick search for the old names in the rest of the file is cheap insurance.

A test for this should pin down behaviour rather than names. Running the method on a small XPS document with images should produce a destination whose fixed pages no longer contain the picture elements. That output should have the same part count and order as before, with the source file untouched and no scratch file left behind. If such a test already exists, it passing unchanged is the check I want.